The shop and the player's profile both need the database's customizable items, filtered either by the wearer's gender or not filtered at all. Nothing offers this as a shared query. Without it, the buyable-item counts and the gender lookup would each have to walk the database on their own.

Today the utilities class holds only language checks, so nothing yet pulls customization items out of the database. The customization panel needs to count the unbought and affordable items per subcategory for the player's gender. GameController needs to find the face the player wears among all items, without any gender filter, in order to read that item's gender. Both walk the same data: category 1 of DB.instance, keeping items whose type is DBItemType.Customizable. A single static helper that takes a gender, with -1 meaning all genders, serves both callers and avoids duplicating the filter.

It returns a new List<DBItem>, so callers can use Find and filter further without touching the database. I compare the gender through item.GetItemType().gender. A test should check that -1 returns every customizable item in the category and that a given gender drops the other gender's items. It should also check that non-customizable items never appear.